Today a sign-in request carries only a username and a hack-meta e-mail address. It cannot be sent to the server because it has no wire format, and it does not say which sign-in system it is for. A device-account sign-in also needs the device id, and the account service needs an e-mail and password. Nickname answers carry only the name, so a client cannot tell a taken or restricted name from success. The client's sign-in and nickname flows need these requests and answers to travel to and from the meta server intact.

Right now FTangoAuth is a plain class with Username and HackMetaEmailAddress and nothing else. It does not implement IBinReadWrite, so the new FTangoAuthRequest cannot write it with writer.Write or read it back with ReadBinaryObject<FTangoAuth>. The auth manager needs to build several kinds of sign-in: a device sign-in with the device id, a hack-meta sign-in with an e-mail, and a Serenity sign-in with e-mail and password. It sets AuthSystem, DeviceId, SerenityEmail and SerenityPassword on the request, so those properties have to exist. FNicknameResultData serializes only SuggestedName. With that alone, the NicknameResult message gives the client no way to report a taken name, a restricted name, or a missing session.

I'm adding AuthSystem as the first field and writing it as a ulong. It is a flags enum (values 4, 8, 16 and so on), so the wire width should not silently truncate. After it come the strings in a fixed order, and BinRead mirrors BinWrite exactly. I considered separate auth classes per system. One flat class with every field is simpler, because the server can dispatch on AuthSystem and unused fields stay null. That depends on FBinWriter.Write(string) handling null, which I still need to check. I'm also adding a Serenity mask that combines the three Serenity bits, so callers can test "any account-service sign-in" with a single check. For nicknames I'm adding a NicknameResultStatus enum, written as an int before SuggestedName. Its NICKNAME_RESULT_STATUS_AVAILABLE entry is an alias for Success; I'm not clear where that older name is used.

Both wire layouts change, so the server side that reads these has to change in step; that needs a look. Tests should round-trip an FTangoAuth with every field set, and one with null strings, through FBinWriter and FBinReader, checking that AuthSystem comes back, including combined flags. A second test should round-trip FNicknameResultData for each status and confirm that SuggestedName still lines up after the status field.